The Facebook friend-row scripts use misleading local names. In FBFriendTopRowInvite the name label is held in a variable called `num`, and the space position is held in `isFirstSpace`, which reads like a boolean. The sibling rows use similar names. These should be renamed so the code reads honestly, with no change in behaviour.

In FBFriendTopRowInvite's setup, the code gets the "name" child's TextMesh and stores it as `num`. It takes `n.IndexOf(" ")` into `isFirstSpace`. If that is greater than zero, it cuts `n` down to the first word. If the result is longer than 20 characters, it cuts it to 10. Then it writes `n` into the TextMesh. Both names mislead: `num` is a text label, not a number, and `isFirstSpace` is an index, not a flag. I'll rename them to `nameText` and `spaceIndex`. The logic stays as it is, including the odd 20/10 truncation.

FBFriendRow, FBMessageRow (`tm`, `plachindex`) and FBFriendTopRow's FormatName repeat the same block. I'll apply the same names there so the files match. User and UserList have their own unclear names: `CallbackVar` becomes `result`, and `ID_of_user` becomes `userId`. Pulling the truncation into a shared helper is tempting, but that would change structure, so it's out of scope. There is nothing new to test. A build check plus a quick look at a row label, with a multi-word name and a single-word name, should confirm the output is unchanged.